In the shader light setup, the default light's diffuse and ambient colours are filled from Color.White by calling the engine Vector3's implicit-conversion method explicitly, passing the colour by reference. That form reads poorly and fits badly with the engine's other conversions. The colour should be assigned directly, with the same white values as today.

In two fallback branches, the setup places the light at (0, 0, -30) or (0, 0, 1) and makes diffuse and ambient white. Each branch copies Color.White into a local and calls Zalrafen.Kernel.Engine.Vector3.op_Implicit(ref white) for dd and again for ac. Calling an operator method by name with a ref argument is unclear, and it only works while such a method exists. I am giving the engine Vector3 a real implicit operator from System.Drawing.Color that scales R, G and B by 1/255. With it, `dd = white` and `ac = white` compile as plain conversions, and white still becomes (1, 1, 1). The reset of `white` between the two assignments is now redundant but harmless, so I leave it.

Related call sites elsewhere move to `ref` Set overloads, and a Slim.Vector3 overload is added. Some files also get alias usings so that Vector3, Blending and TransformState resolve to the right type. Any other explicit op_Implicit calls in the project still need a look. A test should check that Color.White converts to (1, 1, 1) and that a mid-range channel value divides by 255 correctly.